When a load or save starts with no device in the device list, the editor shows "No device in the device list!" but stays stuck in the loading/saving state, and device acknowledgement polling does not resume. A failed or finished load can leave polling off in the same way. Cancelling or ending a load/save should always return the editor to normal polling.

Both load/save entry points return early when currentDevices is below 1. They do this after the loading state is set, but they never clear CMatrixData.isLoadingSaving or restart the ack loop, so the session stays frozen. The completion path in the watch timer, both the catch branch and the else branch, sends message 3337 to the main window first and only then clears isLoadingSaving. The handler for that message probably runs at once and turns the ack loop back on only when no load is under way. With the flag still set at that moment, the loop is never re-enabled. Restarting the loop inside the timer would repeat the handler's job, so I move the flag reset ahead of the send and keep the handler as the one place that decides.

In the early returns no message is sent, so I clear the flag there and call setAckLoop directly. I also initialise presetList to an empty list, so code that reads it before it is filled does not hit a null. Tests should check two things. Load and save with an empty device list each leave isLoadingSaving false with the ack loop running. The timer's exception path and its normal end both restore polling.